The log download startup checks the result of Network.GetNetworkCardInfo against the bare numbers 200 and 2019, and stores that status code in a variable named as if it were a card count. This is hard to read and can drift from the real error codes. The check should state the outcomes it means, success and "no interface", and the variable name should match what it holds. The firmware-update screen does the same check and should be brought in line.

Right now the log download code keeps the return of GetNetworkCardInfo in nCardCount and compares it to 200 and 2019. The comment says only those two results let startup continue. Any other value throws AdminConsoleException with ERR_GET_NETWORK_CARD_INFO. With 2019, no card is chosen, and the block that resets SharedInstance.UseNicNo and handles the saved NIC settings is skipped. The value is a status code, not a count, so the name misleads. I'll rename it nRet, as the FirmVerUp code already does, and compare against (int)CMerr.SUCCEEDED and (int)CMerr.GETNETWORKINFO_NO_INTERFACE.

Behaviour should stay exactly the same, but only if those enum members really equal 200 and 2019. That still needs checking against the CMerr definition. Otherwise the change would silently alter which results abort startup. The same edit goes into FirmVerUp, and other callers probably deserve a look too. A test should pin down three cases: success proceeds and selects a NIC, no-interface proceeds and skips the NIC block, and any other code throws.